Comparing an `ImageLoadState` with `==` or `!=` throws when the left operand is null, so null checks on these states crash instead of answering. Casting an integer outside the `Error`..`Full` range also succeeds silently, although the documentation says it throws `ArgumentOutOfRangeException`.

Today `operator ==` returns `a.Equals(b)` and `operator !=` returns `!a.Equals(b)`. When `a` is null, both dereference it and throw. Whether `Equals` copes with a null `b` depends on its own body, which still needs a look. I'll handle nulls in `==` first: if either side is null, the result is `ReferenceEquals(a, b)`, so null equals null and nothing else. Then I'll define `!=` as the negation of `==` so the null handling lives in one place and the two operators cannot drift apart.

The explicit conversion from `int` tests `other < Error & other > Full`. No number can be both below the lower bound and above the upper one, so it never throws. It needs `|` instead, which keeps the existing non-short-circuit style and is harmless here.

Tests should pin down that null == null is true, that a state compared with null is false and does not throw in either order, and that `!=` is the exact opposite in all of these cases. For the conversion, values just outside the range on both sides should throw, while `Error` and `Full` themselves should still convert.